The key-length checks in this validator cast Byte.MaxValue to Byte, which it already is. The redundant cast is noise and makes the limit harder to read. I'd like the checks to read cleanly, with exactly the same behaviour for string and byte-array keys.

The validator accepts a key that is either a string or a Byte[]. For both, it rejects a length of 0 and any length over 255. The upper bound is written as key.Length > (Byte)Byte.MaxValue. Byte.MaxValue already has type Byte, so the cast does nothing. The comparison with the int Length widens the byte anyway, so the bound stays 255 with or without the cast. Dropping the cast changes no behaviour, and the exception messages ("key.Length > 255" and "key.length > 255") stay as they are.

The same kind of redundant cast appears in other parts of the project, such as the Byte and UInt16 length limits and pointer casts through void*, and I'm cleaning those up together. A test should pin the boundaries for both key types: length 0 throws, length 255 is accepted, and length 256 throws ArgumentOutOfRangeException.